Three test suites (combat, episode and game tests) each carry their own copy of the setup that opens an episode scene as a returning player who has already seen every tip. Most of them also carry their own copy of the code that spawns an enemy prefab at a position. The copies have drifted: the combat tests mark each tip with a different value from the other suites, and the game tests reach the episode by a different route. The setup should be defined once and shared, so every suite starts an episode the same way and a fix only has to be made in one place.

Today the combat tests' `Episode` calls `Play.Boot(scene)` and then stores 3 in PlayerPrefs for each tip key ("missile_", "super_", "enemy_near_", "controlling_", "leaderboard_"). The episode tests do the same but store 11. The game tests boot with no scene, store 11, and then call `EngineHost.LoadScene`. The combat tests also have a private generic `Spawn<T>` that instantiates `GameData.Me.EnemyPrefabs[type]` at (x, y, 0) and returns the requested component. The episode tests have a copy that is fixed to `EnemyControl`. Tips pause the game during a new player's first plays, so every suite needs the tips marked as seen, and every suite currently does that by hand.

I will move both pieces into the shared `Play` helper: an episode-opening method that boots the scene and marks every tip with 11, and a generic spawn. Each suite's `Episode` keeps its own extras on top of the shared one. The combat tests still run 0.1 seconds and then destroy the stage plane when quiet, and the episode tests still jump to a checkpoint. I am choosing 11 rather than 3 because two of the three suites already use it. The combat tests' setup comment says it opens an episode with no tips, which suggests that 3 was meant to do the same job, but I should confirm that the tip checks treat 11 as "already seen". Inside `Play` I write `UnityEngine.Object` explicitly, because that class probably also imports `System`, which would make a bare `Object` ambiguous.

The combat tests' own `Spawn` goes away, and their call sites change to `Play.Spawn<Enemy1>` or `Play.Spawn<EnemyControl>`. The episode tests keep a thin `Spawn` that forwards to the shared one, so their many call sites do not change. The game tests now boot straight into the scene instead of going through the intro first. That changes their startup timing, so some waits may need adjusting. One test in that suite that checks the score and HUD after the counts are set probably needs a longer run than 0.1 seconds, and 0.2 is my starting point.

No new behaviour needs its own test. What matters is that every existing combat, episode and game test still passes with the shared setup. That would show that no tip pauses play, and that spawned enemies appear where they are expected and respond to fire.